The print bed grid in the 3D view does not reliably show the colour chosen for it in the printer settings. Once items are drawn, especially a selected G-code item that is drawn last, the grid comes out tinted by that item's colour instead of the picked one. The grid should always appear in exactly the colour the user picked, whatever was drawn before it and whichever item is selected, so users can trust the colour choices they make in printer settings.

DrawPrintBed colours the grid by setting the material's emission to BedGridColor while lighting stays on. Emission is only one term of the lit result. The ambient and diffuse parts of whatever material the last item set are still added on top, so the grid's final colour depends on draw order and selection. With a selected item drawn just before the bed, the fuchsia selection material bleeds into the grid.

I could reset the other material terms to black before drawing the grid, but that keeps the grid's colour tied to lighting and material state I would have to keep in step. Simpler and more robust is to draw the grid unlit: disable lighting, set the colour with GL.Color3 from BedGridColor, draw the lines, then re-enable lighting so later geometry is shaded as before. This assumes lighting is on when DrawPrintBed is called. That is probably true, but I still need to check the callers. Whether ColorMaterial is enabled anywhere also needs a look.

The existing test's Grey predicate accepts any pixel with every channel above 100, so a tinted grid would still pass. I'll pick a distinctive colour, 0/128/255, through settings.GridColor and SetFilamentColors, which probably copies it into BedGridColor, and then match it exactly. The test should then add a G-code file, select an item, and assert that both fuchsia pixels and exact picked-colour pixels appear. That pins down that the selection colour no longer leaks into the bed.